Two tests in this meta test class each carry their own copy of the steps that force an attack spin on the wheel. They also repeat the long condition that picks a friend who can be attacked. The copies have already drifted apart. The first test waits for the server to consume the forced segment after clicking the spin button. The second test does not, so if the spin never starts it fails later with a misleading "no attack" message. I want both tests to force the spin and choose a target the same way, with one definition of each.

Today the friends-tab test forces an attack spin in its loop by hand. Under a lock on world it sets me.NextSegment to 2 and fills me.Energy to me.MaxEnergy. It then mirrors the energy into Global.userData.Energy.realValue and waits until the wheel is idle and the spin button is enabled. After clicking Wheel/buttonContainer/WheelButton, it waits for me.NextSegment to drop below zero, and then for AttackController to reach Ready with the AttackTargetPanel visible. The later test, which waits for the event's CumuFitCount to reach 10, repeats the same sequence but skips the wait on NextSegment. Both tests also spell out the same predicate to choose a friend to attack: no active mercy, no protector whose ProtectUntil is in the future, and at least one building with a level above zero and Hp above zero.

The real problem is the drift, not just the repetition. If the click in the second test does nothing, the next assertion that fires is "no attack" after a 30-step wait. That points at the attack controller instead of the spin button. The duplicated predicate is long enough that the two copies could easily diverge in a future edit. One test would then pick a friend the other considers unattackable.

I'll pull the spin into an instance method, AttackSpin(world, me), because it needs _game. It will carry the full sequence, including the NextSegment wait. The second test gains that check, which is intended: a stuck spin button should fail with "the spin button does not spin". The predicate becomes a static CanBeAttacked(world, f) that returns the same boolean expression. Both call sites keep their own shape. The first still filters friends and then looks up a matching row in the scroll rect with an interactable AttackButton. The second still takes First. I'm keeping the lock on world inside the helper exactly where it was, so state mutation stays synchronized with the simulated server. I considered a shared fixture setup step, but the spin happens mid-test, once per loop iteration in the first test. A plain helper fits better.

There are a few edge cases to watch. In the second test, adding the NextSegment wait could in principle time out if the server there consumes the segment differently. The flow is the same wheel click with the same forced segment, so it should hold, but I'll run that test to confirm. CanBeAttacked reads World.Now on each call, as the inline lambdas did, so it is still evaluated fresh inside RunUntil polling. The First call in the second test will still throw if no friend qualifies. That behaviour is unchanged.

No other files need to change. Everything is private to this test class, and the helper names don't collide with anything used here. The comments on each helper should say what a fire spin means: the server lands on the attack segment and the target panel comes up. They should also say what a friend must satisfy to be attacked, so readers don't have to decode the expression.

For verification, both tests should pass as before. The second should now fail at the spin-button step rather than at "no attack" if the click is ignored. The first test's loop should still reach me.FightCount equal to need without tripping the "too many attacks" bound. Target selection should behave identically in both tests, since they now share one predicate.